Ending and restarting a round is fragile. If the scene has no "KillerSpawn" object, the manager throws a null reference error, both when the level loads and when the killer is picked. The "no spawn" handling that follows never gets a chance to run. A second killer can also be chosen when another client has already claimed the role but the check has not caught up yet. And when a round ends, the game-over message never appears: the state moves straight on to loading, so players see nothing during the five seconds before the level reloads.

Right now, in three places (the level-load path, the READY-to-PLAYING selection and the killer teleport) the code calls GameObject.Find("KillerSpawn").transform in one expression. When Find returns null, reading .transform throws. So the checks that follow, `killerSpawn == null` and `!killerSpawn`, can never see a missing spawn, and the flow breaks mid-frame. I keep the found object in a local and take its transform only when it is there, otherwise null. Unity's overloaded bool test on GameObject also treats a destroyed object as missing. That lets the existing fallbacks run as written. I could pull this into a helper, but it is three short spots, so I keep it inline to match the code around it.

In SetSelfAsKiller the only guard is `CheckForKiller() == null`. That probably depends on other players' killer state having reached this client already, so it can say "no killer" after a killer has in fact been picked. I check killerFound first and short-circuit on it. Then, once the flag is set, a second claim is refused without relying on the scan at all. Where exactly killerFound gets set is something I still need to check.

Both game-over paths set CURRENT_STATE to ENDING, switch the cameras, and then set it to LOADING straight away, before Invoke("ResetLevel", 5f). ENDING never lasts a frame, so whatever draws the game-over label for that state never draws. I drop the immediate switch and set LOADING inside ResetLevel, at the point the reload begins. ENDING then covers the full five-second wait. I need to look over anything else that compares against ENDING or LOADING during that window, such as the Update state machine, to be sure nothing now runs too early.

Tests should cover these points. A scene without KillerSpawn should not throw when a round starts. Exactly one player ends up as killer even when claims overlap. After a win or a loss, the game-over label is visible on every client until the reload, and the state becomes LOADING only when ResetLevel runs.